The config binding helper is called with two different names for the same thing. Some modules pass a setting's allowed range as `range:`, others as `acceptable:`, and a few pass other arguments by position. This makes call sites harder to read and copy. It also leaves the helper's signature unclear. One name should be used everywhere, matching BepInEx's own `acceptableValues`. Every bounded setting, such as the ballista aim tolerance, homing, turn speed, cone, bolt damage and speed, must keep its current key, default, description, order, sync flag and limits, so existing user configs load unchanged.

Today every bounded setting in this file, from the SmartAim tolerance at 1–60 through HomingDegreesPerSecond, HomingRange, TurnSpeedMultiplier, ConeDegrees, bolt damage (0–1000) and BoltSpeedPercent (50–400), is bound through `config.BindConfig` with its `AcceptableValueRange<float>` passed under the named argument `range:`. Other modules reach the same helper through `ConfigCategories.BindConfig` with either `range:` or `acceptable:` for the identical role. Mount abilities, the biome gate and the hoe settings use `acceptable:`. Gems, the Eitr shield, kin calls, roads and Skadi's hunt use `range:`. Two spellings for one parameter suggest either two overloads or an alias, and neither is worth keeping.

I want one spelling, `acceptableValues`, because that is the name BepInEx's own `ConfigDescription` uses for the same argument. Someone reading a call site then sees the familiar term, and the helper can expose a single optional parameter. Keeping `range` and just converting the `acceptable` callers would also unify things. But "range" is misleading if the helper ever receives an `AcceptableValueList`, and "acceptable" on its own is vague. So every caller moves, not just the minority.

Because the argument is named at every call site, whatever the helper's parameter ends up being called, every caller that spells it differently stops compiling. That is useful here. The compiler finds every stale call for me, including files not in front of me right now, and I should go through the whole project until the build is clean rather than trust a text search. Callers that pass the range positionally would be unaffected by a rename but would also stay inconsistent. I'll leave them alone unless they sit next to a named call I'm already touching. Two callers in Skadi's hunt pass `true` positionally for the sync flag before the named `order:`. That still binds the same way, so only the range argument changes there.

Nothing else about these bindings should move. Section names, keys, defaults, the EN/RU description strings, `synced`, `order` and the numeric bounds stay exactly as they are. So do the lines after them: `Shared.ForceOnce(_boltDamage, …, "2.0.74")` and the `SettingChanged` handlers that call `Crossbows.Apply()`. Keys and defaults are what the saved config file is matched against, so leaving them as is means no user setting gets reset or reappears under a new name. The int ranges used by the biome gate and the kin-call MaxJoin go through the same parameter, so the helper's generic form has to keep inferring the type from the value, as it probably does now.

As an edge case, I should check whether the helper has any remaining overload or default that still accepts the old names. If so, remove it, so a future caller can't quietly reintroduce `range:`. I also need to make sure no caller ends up passing a range both positionally and by name.

A successful build is the main check, since the call sites are the whole surface. Beyond that, a test should bind a setting with a range, such as ConeDegrees at 10–360, and assert that the resulting entry's description carries that acceptable-value range and clamps an out-of-range value into it. It should also confirm that the section, key and default come out unchanged, so existing config files still map onto the same entries.